Several test classes each carry their own private copy of the same helper that simulates a world load by waking a fresh object database with the items the current one holds. The copies are identical in behaviour but drift in form. The suite should have one shared way to re-wake the database, so that a change to how a world load is simulated is made once and every test stays in step.

Right now ArmourTests has a private WakeObjectDB that creates an inactive "ObjectDB" GameObject, adds an ObjectDB component, copies ObjectDB.instance.m_items into it, then activates it so Awake runs. The hammer/piece tests and the blade-colour tests each have an equivalent private version; one assigns the component to a local first, but they behave the same. RegisterBelt calls it after adding the belt and bomb prefabs, and teardown calls it again only when RemoveAll actually drops belt or bomb items, so the database never keeps stale entries.

I'm moving the helper to a single public static method on GameFixture, since every test class already gets that fixture and it's the natural home for shared game setup. A static member works because the body only touches ObjectDB.instance and needs no fixture state. The fixture file may not import UnityEngine, so I fully qualify GameObject there. Each call site simply becomes GameFixture.WakeObjectDB(), and the conditional re-wake in teardown stays as it is. There's no behaviour change, so the tests in all three classes should pass unchanged, which confirms that the shared helper is equivalent to the local copies.